The degree/minute/second text parser sets a local flag named `strayText` at several points and uses it to decide when to switch to parsing decimal degrees or decimal minutes. The name implies leftover garbage, not a fractional value, so the branching is hard to follow. The flag should be renamed so it states what it means, with parsing results unchanged.

In the parse routine, the boolean starts false and is set true in two cases. One is when the degree or minute number has a decimal point (`degDP`), since a fractional component must end the text. The other is when the parser is at EOF or the next character is not a digit. When the flag is set, the code skips whitespace and checks for EOF, treating the value as decimal degrees or decimal minutes. The comments already say "must be decimal degrees" and "considder as decimal minutes", but the flag name `strayText` suggests unexpected trailing characters. That misleads anyone reading the branch.

I'm renaming it to `isDecimal` at its declaration, at every assignment and at both `if` tests. The flag is a local variable, so no other file depends on it. I considered splitting it into two flags, one for degrees and one for minutes, but the single flag is only ever set to true and the shared meaning fits both stages. Existing parse tests for "12.5", "12 30.5", "12 30 15" and trailing-garbage inputs should pass unchanged, which confirms no behaviour shift.